Parts of the Initialize module still call the shared item routines (local path lookup, file extension check, database lookup by name) by a bare ProcessItems name. These calls should resolve clearly to the FileSync library's routines, so the module builds and file events behave as before.

Today this part of the module calls ProcessItems.GetLocalPath on the event's full path, ProcessItems.CheckFileExtension when the file has an extension, and ProcessItems.GetItemByNameFromDB to fill a temporary item. All three depend on how the bare name ProcessItems resolves. Elsewhere in the same partial module, the tag code already calls FileSync.ProcessItems.ReadfileTag by its full name. The sync code is now being changed to qualify SetNewItemTagID, AddToSyncFolder, ScanFolderAddLinksToAI and the ItemFunctions update calls in the same way. The watcher code that is moving into this module probably makes bare names like these less reliable to resolve, so I want every call to name FileSync explicitly.

I could add a project-wide import of FileSync instead. But that leaves the lookup open to clashes with names declared inside Initialize. Full qualification keeps each fix local and matches the ReadfileTag call. Arguments and return handling stay the same, so behaviour should not change. A few things should still be checked: the project builds, a missing local file still returns False, an extensionless file still sets bExtentionExist to False, and GetItemByNameFromDB still fills the temporary item. I also still need to search the rest of the module for any other bare ProcessItems or ItemFunctions calls.